Two controls on the main form carry names with characters that don't belong in ordinary identifiers. The modulation text box in the conventional-frequency footer uses a full-width underscore instead of a normal one. The panel that hosts the Search tab's content has a stray CJK character in its name. These names are hard to type and easy to confuse with similar ASCII names, and they get in the way when searching the code or editing the form. Give both controls plain ASCII names, with no change to how the form looks or behaves.

Right now the form's designer code creates a read-only TextBox at (294, 7) with size 100×19 and adds it to panel_Fooder_Conventional. Its field name and its Name property both use a full-width low line rather than an ASCII underscore. Elsewhere, the settings table registers that text box through a GuiOption bound to the "ConvFrequency" section and the "Mod" key. The Search tab, tabPage_1button, holds a docked Panel whose name has the character 炉 between "panel" and "1button". That panel in turn holds the TableLayoutPanel panel_1button. The odd characters compile fine, but nobody can type them by accident or find them with an ASCII search. The full-width underscore in particular looks almost the same as the real one, so writing "textBox_Modulation" by hand today would fail to compile.

For the text box the fix is simple: swap the full-width character for an ASCII underscore, giving textBox_Modulation. For the panel I can't just remove the odd character. "panel_1button" is already the name of the TableLayoutPanel inside it, so the two would collide. I'll name the outer one panel_1buttonTab, which matches its role as the container that fills the tab page. I'm choosing a rename over a larger restructuring, such as merging the outer Panel into the TableLayoutPanel or docking the table directly in the tab. The goal is to leave layout and behaviour exactly as they are, and a rename touches nothing visual.

Inside the designer file, each name shows up in several places, and every one has to be renamed together or the form won't compile. These are the field declaration, the constructor call in InitializeComponent, the comment header above each property block, the property assignments, the Controls.Add calls on the parent, and for the panel also the SuspendLayout and ResumeLayout calls. I'll update the Name string properties too, so that the runtime Name matches the field name and the designer doesn't bring back the old spelling the next time it serializes.

Outside the designer, the GuiOption entry that binds the text box to "ConvFrequency"/"Mod" has to point at the new field. The section and key strings stay the same, so settings already saved should still load into the same control. That assumes persistence goes by section and key and not by control Name, which I should confirm in GuiOption. I also still need to search the whole project for any other use of either old name. That includes code-behind handlers, a .resx file that might key resources by control name, and any lookup by string such as Controls["..."] or Controls.Find. Any of those would break silently at runtime instead of at compile time.

There's one edge case to watch. If something iterates over controls and matches on Name, the panel's Name changing from its old value to "panel_1buttonTab" would change that match. Nothing I'm aware of does this, but the project-wide search should settle it. The old names also use non-ASCII characters, so I'll check for leftovers with a search on the exact old names rather than trusting visual inspection.

To verify, the project has to build with no remaining references to either old identifier. At runtime, the modulation field in the conventional footer should still show the value bound to "Mod" and stay read-only. The Search tab should still fill with the button table, docked exactly as before. A simple check would confirm that the GuiOption for "ConvFrequency"/"Mod" resolves to the control named textBox_Modulation and that it round-trips a saved value.